The transport channel interfaces are too thin for the debugger to drive a target. A channel can only be named, listed, acquired and released. Nothing lets the debugger shift JTAG packets or pick a device in a chain. Nothing runs SWD transfers, sends the JTAG-to-SWD switch, or resets and re-acquires a device with its family's sequence. A channel also has no stable identity, so a saved target cannot be found again. Channel managers cannot be released cleanly either. Widen the contracts so that debug targets can do real JTAG and SWD work over any channel, and so that managers can be disposed.

Today ICyTransportChannel offers Name, Targets, IsTransportActive<T>, AcquireChannel, UnacquireChannel and ApplyAllProperties. ICyJtagChannel adds only JtagChain, and ICySwdChannel is empty. The packet types CySwdPacket and CyJtagPacket exist, but no channel accepts them, so the debugger has no path from a target to the wire. ICyChannelMgr holds hardware and raises added and removed events, but it has no way to be torn down.

I want the operations on the interfaces, not on some helper. Each channel kind owns its own wire protocol. JTAG gets SendPacket(target, packets), where each read packet gets its Result, plus SwitchTo(index) to choose the device in the chain. SWD gets its own SendPacket, where each transfer gets its Ack and each read gets its Data. It also gets SendSwjSequence for the JTAG-to-SWD switch and line reset, and RequiresCmsisDapWorkaround, because a CMSIS-DAP probe's posted AP reads need a trailing RDBUFF read. A target cannot know that without asking. PortAcquire takes a small enum of family sequences (NONE, PSOC3_TEST, PSOC3_DEBUG, PSOC5_ES2) and goes on the base interface, since reset-and-acquire applies whatever the wire. Serialize also goes on the base interface as the identity used to find a saved target again.

The debugger's targets call acquire and release through their channel and pass themselves along. I don't want to add two more abstract members that every channel must implement identically. Instead I'll use extension methods, Acquire and Unacquire. They take the target and forward to AcquireChannel and UnacquireChannel, so the target argument is ignored for now. Making ICyChannelMgr derive from IDisposable lets whoever owns a manager release its hardware.

Every implementer now has to grow these members. The test doubles need Serialize, the SendPacket overloads, SwitchTo, SendSwjSequence, RequiresCmsisDapWorkaround and PortAcquire, and the fake manager needs Dispose. A fake that implements both JTAG and SWD channels needs both SendPacket overloads side by side, which C# allows because the packet types differ. Other channel and manager implementations in the project still need a look. Tests should pin down that the extension methods reach AcquireChannel and UnacquireChannel, which the fake's Acquired flag can show. They should also check that Serialize is stable for a channel, and that existing chain and plug behaviour is unchanged by the wider contracts.